Two UI tests in JobsTests are unreliable or do not prove what their names claim. The print test counts PDFs in the user's PDF folder and reads whichever one is newest. That breaks if an old file or another job's output is picked up, or if the printer is still writing when the count changes. The tray test only checks that clicking the icon restores a hidden window. It never checks that minimising actually hides the window behind the tray icon. Both tests should prove the real behaviour end to end.

Right now PrintSendsTheArchivesListingToThePrinter records how many *.pdf files the PDF folder holds before printing. It then polls until the count grows and runs pdftotext on whichever file has the latest LastWriteTimeUtc. That fails in a few ways. A leftover PDF from another test or run can be the newest. The count can rise while the printer is still writing, so pdftotext reads a partial or empty file. And if the folder never appears, the DirectoryInfo call after the loop throws before the real assertion gives a useful message.

I'll swap the count for a timestamp taken a second before the run, to allow for coarse file time resolution. Then I poll every candidate written since that moment, extract each one's text and stop only once the text contains "printed.zip". This checks the content, not the existence, so a half-written file just gets retried on the next pass. Stray PDFs are skipped because they lack the archive name. I'll redirect standard error as well so pdftotext's complaints about a truncated file don't end up on the console. I'll also wait for the process to exit, so no process is left running. If nothing matches within the 300 tries, printed keeps whatever text was read last, or stays empty if no candidate was found. The Assert.Contains then fails with that text visible, which beats an exception. Building the zip inline inside Run keeps the setup close to where it's used.

For the tray test, the old comment admits that Xvfb has no window manager, so the test only fakes the minimised state by hiding the form and showing the icon. I'll keep that part, because it still covers the trayMain_MouseDown restore path. Then I'll start openbox so a real window manager can minimise the form and report it. That exercises whatever handler hides the window and shows the tray icon. Setting WindowState without a manager probably does nothing useful, which is why the fake came first.

Openbox needs a moment to start and take over the display, so I loop up to 100 times. Each pass sets WindowState to Minimized, pumps messages and checks for the icon. This assumes openbox is installed wherever the tests run, which still needs a look in the CI image, and pdftotext likewise. The manager must be killed in a Finally block so a failed assertion doesn't leave it running into later tests.

The tests should pin down two things. First, the printed output for this job names the archive and lists c.txt. Second, after a real minimise the form is not visible and the tray icon is, and the tray's exit item still disposes the form. The test name changes to say that minimising hides the window, not only that the icon brings it back.